In the Ticketabrechnung class, the code that copies document compositions and the code that imports a run from XML use very short local names such as c, c2, v and v_Loid. In the Dokument import block the source XML node and the resulting document are called c and c2. That is easy to misread next to the later loop that deletes leftover documents. I want descriptive local names throughout these methods so the import and copy logic is easier to review and maintain. Behaviour must stay exactly the same.

The copy method loops over sourceComps. For each source document it creates a new Dokument composition, deep-copies the source into it, links it back to this run and writes it to the database straight away. The XML import walks the child nodes of the node it is given and reads each child's InnerText into v. It then switches on the element name to set Loid, Nr, DatumVon, DatumBis, the two string properties, and the Dokument compositions. Inside the Dokument case a nested loop names the XML entry c and the matched or new document c2, and reads the entry's Loid and Bezeichnung into v_Loid and v_Bezeichnung. None of this is wrong. The names just give the reader nothing to go on, and c means an XML node in one loop and a document in the next.

I will rename by role. In the copy loop the pair becomes sourceComp and destComp, which matches the DeepCopyFrom direction. In the import, v becomes innerText, because that is all it holds. It is not a parsed value, and every case that uses it either parses it or assigns it verbatim. In the Dokument case the XML entry becomes compositionNode and the document becomes composition. The two looked-up fields become compLoid and compName.

Collisions are the main thing to get right. The enclosing loop already declares a local named loid for the Loid attribute. C# does not allow a nested local with the same name, so the entry's Loid cannot simply be called loid. That is why I use compLoid. I also avoid names that match properties on the class, such as Loid or Dokument, so the property assignments still resolve to the properties and not to a local. The trailing foreach over oldObjects_Dokument keeps its own c. It is a sibling scope, and once the entry is renamed it no longer reads like the same variable. The cast to Ticketabbrechnung and the other type and member names stay as they are, since changing them would reach beyond these local renames.

The same kind of tidy-up goes to the other generated object classes that have similar UpdateFromXml bodies. There, cryptic locals like s, p, value_Loid and a local confusingly named XmlNode get role-based names. A few unrelated locals and a misspelled private method name elsewhere are corrected at the same time. Every call site of that method has to change with it, and a build will confirm that none were missed.

I have to check that every ordering and side effect is preserved exactly. The write right after Loid is set still runs before later elements are applied. The Loid-then-Bezeichnung-then-new match order for documents keeps its null-coalescing chain. Guid.Parse still throws on a malformed Loid. Each composition is still removed from the snapshot before it is updated, linked and written, and unmatched old documents are still deleted. Empty string elements still become empty strings, and empty numeric or date elements still become null.

Since this is a pure rename, existing tests should pass unchanged. A useful check is an XML round trip. Import a run whose Dokument entries include one matched by Loid, one matched only by Bezeichnung and one new entry. Then assert which documents are kept, which are created and which are deleted, and that Nr, DatumVon and DatumBis parse under the invariant culture. A copy test should assert that each copied document is linked to the receiving run.